In SettingManager, the methods that update the BGM switch UI and the notification switch UI both name their parameter `configSE`. That looks like it was copied from the sound-effect switch code, and it makes each method misleading to read. Each parameter should be named for the setting it controls. Behavior must stay exactly the same.

BGMUiSet and NotificationUiSet each take an int named configSE. When the value equals 1, the method puts the switch circle at +switchCirclePosX, and otherwise at -switchCirclePosX. It then indexes switchChangeColor with the same value to set the colour of the switch-change image. The logic is fine. The name is the problem: anyone reading BGMUiSet would think it deals with the sound-effect setting, and that invites mistakes when these methods are called or edited.

I'll rename the parameter to configBGM in BGMUiSet and to configNotification in NotificationUiSet, and update every use inside each method body. I could instead merge the near-identical methods into one helper that takes the circle and image, and that would remove the duplication. But this task is only about readability, so I'll keep the scope to renames. A parameter rename changes nothing for callers that pass arguments by position, which is the default at C# call sites. Named-argument calls would break, though, so I'll grep quickly for `configSE:` to be sure. There's no behaviour to test. The switch position and colour for the values 0 and 1 should stay exactly as they are.